The scripted console driver for the game can only click buttons, tap board cells and wait frames. Editor actions such as dragging, scrolling, right-clicking and long presses cannot be scripted, and neither can the app being paused or the player's answer at sign-in. Clicks also reach buttons a player could not press, because they ignore a locked scene, an open popup or a disabled collider. Taps on empty cells fail. When the game quits, the script keeps running. I want scripts to drive the game only the way a real device could, and to see editor variants and sign-in state in `show`.

Today `Click` looks up the i-th active object with a given name and calls the method on it directly. Nothing checks whether a player could actually press that button. A script can press through a locked scene, hit something behind a popup, or trigger a button whose collider is switched off. Its output then describes states a device could never reach. `Tap` has a separate problem. It gets the transform of the block at the cell through `RNBlockControl.Get` or `BlockControl.Get` and presses where that block sits on screen. The choice between the two depends on `RNBlockControl.blocks` being non-null and the scene being "RNPlayScene". A cell with no block, or one off the board, probably throws before any press happens. The real game raycasts a screen point, so the press should start from the board cell's position and not from a block.

I'll move the name-and-index lookup into one `Find` and use it in every command that names an object. It uses `ElementAtOrDefault` and throws a readable "no active object" error, so a typo no longer surfaces as a bare enumeration exception. Reachability becomes a single `Unreachable` check that returns the reason as text. `Reaches` prints "nothing happens: …" whenever that reason is not null. Checking in this order handles a paused app, then `Scene.IsLocked`, then an open popup, then any disabled `Collider` on the target. I could check the popup by name prefix or by layer. Instead I walk the target's parent chain until it meets the last active object named `Scene.CurrentPopup()`. Only things inside the popup then stay pressable. `Tap` has no target object, so it passes null. With a popup open, a null target never meets the popup and is reported as behind it. That matches a tap on the board under a dialog. `Tap` rejects cells outside the board with `HasOutRange` and only then checks reachability. It presses at the camera's screen point for `TransformPoint(GetPos(x, y))` of whichever board control exists.

The editor needs pointer input that a direct method call cannot express. I'll track the object under the pointer and send `OnPointerExit` and `OnPointerEnter` with `SendMessage` when it changes. `drag` holds Mouse0 while entering each object in the path, one frame each. It checks every object up front, so a blocked step does not leave half a drag done. `wheel` sets the "Mouse ScrollWheel" axis to ±0.1 for one frame per notch, can hold LeftControl, and resets both afterwards. `rightclick` presses button 1 at the current mouse position. `hold` keeps Mouse0 down for the given frames, then runs one more frame after release.

`pause` and `resume` call `Engine.ApplicationPause`. They also set a flag that blocks input while in the background, and `resume` runs a frame so the game can react. `signin` sets `SocialPlatformBase.NextSignInAnswer`: only "no" makes it false, and a missing argument means yes. After every command, the loop stops with "the game quit" once `Application.HasQuit` is set. When input ends, `Engine.Quit()` runs, so a script sees quitting the way a device would.

`show` needs two additions. In the editor it lists each `LEItem` whose variants panel is active. In the rank popup it says whether a sign-out or sign-in button is showing. The variants line only means something if palette entries start with their variants closed. So `LevelEditorSceneHandler.AddItem` has to call `SetVariantsActive(false)`, which also still needs a look elsewhere in the editor.

A test should pin the editor behaviour the new commands rely on. It should place a layer, a teleport in and a teleport out on one cell and enter it with the pointer. Then it scrolls up, and scrolls down with Control held. Afterwards the cell's teleport numbers should read 3 and 16, the out label should read "16", and the next cell should be untouched. Repeated right clicks should then erase one layer at a time: first the in number, then the out number, then the layer, until the layer image is hidden.